The result codes returned by the shared database layer are compared against the "success" value under many different names across the project. This form uses one spelling, while other modules use others for what is meant to be the same normal result. Readers cannot tell whether these are really one value, and any cleanup of the result-code definitions is blocked while every spelling stays in use. This form's master-data lookups should check for success using the single name the rest of the project is moving to. Their behaviour must not change.

This form runs five master lookups through gcnnMain.ExecuteAdapter: the supplier master, the supplier lookup for the payee, the delivery-destination master, the direct-ship-destination master and the carrier master. Each stores the result in RtnDs and first asks whether it is not Com01Def.Com01Err.Suc. If so, and the result is also not Com01Err.Inv, it sets T_Err to a lookup-specific message such as "仕入先マスタの読み込みに失敗しました。". The inline comment says that no data is not an error and that error number 0 means normal. So Inv is deliberately let through, and only other codes count as failures.

The issue is naming, not logic. Across the codebase the normal result is written as Suc, Nml, NoErr, Non, None, Seikou and Success. These appear in ExecuteAdapter checks, in BeginTrans checks, and in Select Case branches and RunSql checks. The other modules are being moved to Com01Err.Ok, and this form should match. Behaviour is unchanged only if Ok has the same value that Suc has today, so I still need to check the enum definition to confirm that.

I considered wrapping the pattern in a helper such as an "is success or Inv" function, because the same two-level check repeats five times here and many times elsewhere. That would be a larger refactor, though, and the messages and return handling differ at each site. A straight rename keeps each site's control flow as it is and keeps the work reviewable. The inner comparison against Inv stays as it is, and so do all five T_Err texts, including the distinct "（支払先取得）" suffix on the payee lookup.

Once every reference has moved, the old alias members could probably be dropped from Com01Err. I would do that only after a project-wide search shows nothing still uses them, because removing them earlier breaks the build in files not yet converted. A clean build is the first check. A test should then confirm three things for each lookup:
- A normal read leaves T_Err empty.
- An Inv result is still treated as "no data" and is not an error.
- Any other code still produces the same message as before.